Some image files will not open or save, even though the same paths work elsewhere in the program. A typical case is an animated background or foreground picked in the image browser. Every place that loads or saves an image through GDI+ should accept these paths, so that browsing, wallpaper setting and saving behave the same for every file.

In the image browser, when mnuDtJt.Text is "动态", the code builds tp22 (background) or tp2 (foreground) with New Bitmap(tp). It then reads FrameDimensionsList(0) and takes GetFrameCount to find cpx. The managed checks such as File.Exists accept tp as it is. The Bitmap constructor, Image.FromFile and Save, however, pass the string on to native GDI+, which probably does not handle the form these paths can take. So the failure shows up at load or save, not at the existence check.

I'll route only the string given to GDI+ through a shared path-conversion helper, NativePath. File.Exists checks, extension parsing such as imgLxYhm, and the path given to SystemParametersInfo keep the original path. I'd rather not switch to loading from a stream. A stream-backed multi-frame GIF needs its stream kept open for frame access. Converting the path keeps the current object lifetimes as they are. The same wrapping goes into the other GDI+ load and save calls in ModSub, FormGame, ModImg and FormMain. A test should load an animated GIF from such a path in both the background and foreground branches, check that the frame count comes out right, and check that a save to that path succeeds.